The test suites each open right-click menus their own way. Some call an instance helper on the addon fixture, some keep local helpers such as TemplateData.RightClickAndPick or a per-class RightClickAndChoose, and some send raw "rightclick" and "menu" commands. The wanted outcome is one shared way to right-click a form item and pick a menu entry. A missing entry should be reported the same way everywhere.

In the mandatory-fields test I call `_addon.RightClickAndChoose("1", "BOY_MANDATORY_ADD")` and expect "[no entry BOY_MANDATORY_ADD]" in the output, then call it again on item "38" without an assertion. Other suites do the same job in different ways: the TemplateSystem and DocumentManager helpers take the addon plus a form type, QuickCreate has its own overload, and the B1Search and AddAndEditMenus tests send "rightclick" and "menu" by hand. Because the paths differ, the results differ too. The template test expects "[error] Menu - Not found" where this one expects "[no entry ...]".

I'm moving to a single static `AddonFixture.RightClickAndChoose(item, menuUid, optionalFormType)`. I use it here with no form type, which presumably means the active form. Here only the call site changes and the assertion text stays the same. Because it is static, I need to check that it still reaches the same running addon session. The other suites and their old helpers change with it. This test should still show that the entry is missing the first time on item "1".